Switching to desktop mode currently does nothing: the canvas page stays as it is, with no transparent layer over the desktop to draw on. Desktop mode should put a transparent page over the desktop. It should remember the current page, tool and stroke colour so that going back to the canvas restores them.

ToDesktop is an empty method today, while ToCanvas just below it is the reverse path. ToCanvas probably relies on LastPage, LastActionBeforeDesktop and LastColor being filled in, and on IsDesktop being true. I should check that it reads exactly these. The fix is to make ToDesktop do the mirror of ToCanvas. It stores ProjectAdapter.Instance.CurrentPage, LastAction and a clone of Settings.Instance.Stroke. Then it swaps in a fresh ElementPage filled with EColor.Transparent, redraws through LayerFacade, and sets IsDesktop.

The colour needs to be cloned and not just referenced. Otherwise, changing colours while in desktop mode would change the saved colour too. Everything is guarded by !IsDesktop, so a second call to ToDesktop cannot overwrite the saved page with the transparent one. A test should switch to desktop and check that the page is transparent and new. It should then switch back and check that the original page, tool and colour return, and that calling ToDesktop twice is harmless.